A TcpSocket that is connected with Connect, so that its background listener is running, cannot reliably use SendSync. The listener reads from the same stream and can take all or part of the reply, so SendSync gets an empty or broken answer and stray bytes come out as NewServerMessage events. Large replies suffer most. On the server side, ServerSend can fail while clients connect and disconnect, and the failure is reported through CatchNewException. The reply should go to SendSync, later pushes to NewServerMessage, and sends should keep working while clients come and go.

Right now SendSync runs a task that calls Clear on the stream, sends the message and reads one frame with SocketMessage.Read. The listen loop, started by Connect, reads a frame whenever Available is above zero and raises NewServerMessage. Nothing coordinates the two readers. With a reply of several megabytes, the listener can start reading partway through the frame, and both sides end up with garbage. The existing tests only use ConnectSync, so this case is never exercised.

I want a lock object that SendSync holds for the whole clear-send-read sequence. The listen loop should take the same lock before it reads, so it leaves the reply alone and then carries on. Stopping and restarting the listen thread around every SendSync would be heavier and would risk losing pushes that arrive in between. The lock keeps one reader at a time and costs little. The framing also has to survive a header split across reads. Frames must be safe to build from several threads at once, because the listener and SendSync now both use them.

On the server, ServerSend probably looks a client up in ClientList and EndPointOf while the accept and disconnect paths change those collections. Those collections are not thread-safe, so lookups and updates need to share a lock; I still need to look at where they are modified. I'm also moving the collection setup ahead of the socket configuration, and unhooking the static SocketData.CatchNewException handler in Dispose so that closed sockets stop hearing framing errors.

The tests should pin down three things. First, after Connect, SendSync of an 8,000,000-character string with a 5000 ms timeout returns exactly "echo " plus the string. Second, a later ServerSend of "later" still arrives through NewServerMessage. Third, a loop keeps calling ServerSend to port 1 while 100 clients connect and dispose. In that test no ServerSend exception may reach CatchNewException, and ClientList must fall back to a single entry within 5000 ms.